Enemy attack-state code compares and passes raw integers for FSM state IDs: 1 for attack, 2 for break, 4 for clash. Readers have to remember which number means which state, and a renumbering would silently break these checks. The state logic should name the states it refers to, matching the named IDs now used in the hero FSM, the tutorial states and the juicer brain. Runtime behaviour must stay exactly the same.

Right now EnemyStateAttack passes 1 to its base constructor. OnEnter tests previousState == 1 to decide the blend-in for combo moves. UpdateAttackSet clears resolutions unless the previous state was 1, and picks generateClashWonCombo when it was 4. OnExit nulls mAttackSet when nextState != 1. GoToBreak forces state 2. Each magic number has to be decoded by hand. I want these to read as EnemyStateID.Attack, EnemyStateID.Clash and EnemyStateID.Break; the tutorial states already use EnemyStateID.Attack in their GetCurrentStateID() checks. The state parameters and GetCurrentStateID() stay typed as int, and the tutorial FSM casts its own enum with (int). So I'll make EnemyStateID a set of int constants, likely in a static class, rather than an enum. That way previousState, nextState and ForceStateChangeImmediate need no casts or signature changes.

The constant values have to match the old literals exactly: Attack = 1, Break = 2, Clash = 4, plus Idle = 0 where the juicer brain returns it. Otherwise transitions change silently. Other enemy states and brains probably still hold literals too, and I need to sweep them so no raw ID is left behind. A test should check that the named values equal the old numbers. It should also confirm that attack-to-attack keeps the combo set, clash-to-attack generates the clash-won combo, and GoToBreak lands the FSM in the break state.